Clean up the dead code in GameManager that makes the build emit compiler warnings. Two diamond-reward paths parse the on-screen diamond label into a local, increment it, and then throw it away. The no-ads and restore-purchase handlers also keep the native popup in a local variable that is never read. These warnings hide real ones. Nothing a player sees should change: the label still shows the stored diamond total, and the popups still appear.

In both diamond reward paths, around the first spot and again where storeDiamonds is saved, the code saves the new total to PlayerPrefs. It then reads diamondsText's Text, parses it with int.Parse into gameDiamonds, and adds 10 or 20. The label is then overwritten from PlayerPrefs.GetInt("diamonds", 0), so gameDiamonds never reaches anything. Worse, int.Parse can throw if the label ever holds something non-numeric, such as a placeholder or formatted text. That would abort the method after the save but before the label refresh and the animation or sound. Dropping the parse removes both the unused variable and that failure path. I could instead assign gameDiamonds to the label, but the stored total is what should be shown, so deleting the dead lines is the right fix. The first spot's comment explaining the unused value goes with it.

For the popups, MobileNativeMessage is built only for its side effect of showing the dialog, and the popup local is never used. Keeping a bare new expression shows the intent and silences the warning. The constructor still runs, which I assume is what displays the message. A quick check should confirm that each diamond reward updates the label to the stored value, and that each purchase message still appears in both the already-purchased and restore branches.